The search client interface has grown into one long file. It mixes the general search endpoints (autocomplete, consolidated-types search, generic typed search, suggestions and the compressed editor graphic) with the feature-specific ones such as the evaluation widget searches. That makes it hard to see which calls belong to which feature, and it pulls in namespaces only some members need. I want the general endpoints kept apart from the feature-specific ones, with the same endpoints, routes and signatures as today, so nothing that calls the client has to change. Stale or ambiguous imports around it should be cleaned up too.

Right now `ISearchApi` is one Refit interface. Its declaration holds `GetAutocompleteResultAsync` (POST autocomplete), `GetConsolidatedTypesSearchResultAsync` and the generic `GetSearchResultAsync<TElement>` (both POST search), `GetEditorGraphicAsync` (GET of the compressed editor SVG) and `GetSuggestions` (POST suggest). The feature-specific calls, starting with the evaluation widget search, follow them. The `Models.Filter` import is there only for the general search options types. The result is a file whose imports and members belong to several concerns at once.

I want the general search endpoints out of this declaration, but their contract must not change. I make the interface `partial` so the compiler still merges every member into one `ISearchApi`. Refit's generated client, the DI registration and every injected consumer keep working against the same type. Splitting it into a second interface would also separate the concerns, but then I would have to register another Refit client and change every consumer that calls both kinds of method. The partial approach avoids that. Once the general members move, this file no longer needs `Evvitor.App.Navigator.Models.Filter`, so I drop that import. I leave the remaining imports alone until I have checked what the leftover methods use.

The moved members have to come back exactly as they were. That means the same HTTP verbs, the same route templates including the placeholder casing in the editor graphic route, the same generic parameter on `GetSearchResultAsync<TElement>`, and the same return types. Refit reads those attributes at generation time, and a typo would only show up at runtime. The other part of the interface must be in the same namespace, `Evvitor.App.Navigator.UI.Services`, and must carry the `partial` modifier, or the build fails. The same cleanup touches nearby files. Unused imports come out, and where a name like `State`, `User` or `UserDto` could resolve to more than one type, I add an alias. In the navigation service I fully qualify `INavigationElement` so the UI and navigator model namespaces cannot collide.

A test should pin the contract down and not the file layout. It should resolve `ISearchApi` through Refit against a fake handler and check that each general method still sends the expected verb and path. It should also check that the generic search still deserializes into `EvvitorSearchResults<TElement>` and that the evaluation widget methods are unaffected. Beyond that, a clean build is the main guard, since a missing `partial` or a namespace mismatch shows up there.